Contact loading has two problems. A contact that was just saved can be missing from the list if its save is still queued when the load runs. Contacts stored as deleted also come back into the contact list. Loading should return the current, non-deleted contacts so what users see matches what they did.

Today `Load(Hashtable contacts, string query)` runs `Driver.Select(query)` right away. It returns false when the table is empty or the query fails. Otherwise it builds a `Contact` or `ImportedContact` for each row, depending on `importFrom`, and keeps every one whose `Read(row)` succeeds, keyed by email. Saves seem to go through a queue on `ThreadManager`. A load that starts while a save is still pending can read old data. Also, nothing checks `Deleted`, so rows marked as deleted come back as live contacts.

Before selecting, I will call `ThreadManager.WaitUntilEmpty()` so queued saves finish first. The group `LoadAll` needs the same wait before `Driver.LoadTable("ContactGroup")`. I will keep a contact only when `c.Read(row)` succeeds and `!c.Deleted`. I filter in code rather than in the query, because callers pass in their own SQL. One thing to watch: a deleted row is still keyed by email. Because it is now skipped, it no longer replaces an earlier live row with the same email. A test should save a contact and then load at once, and it should check that a deleted contact is missing from the result.